In the deck editor's hero selection, hovering a hero tile shows nothing. Players can't read what a hero does or what it costs to unlock, or why they can't afford it, without clicking. Hovering a tile should show that hero's description in the info panel, and moving the pointer away should hide it again.

The scene setup builds each hero tile by creating a select component. It wires the toggle's onValueChanged to Selecthero and the unlock button's onClick to UnlockHero. Nothing reacts to the pointer, so the description logic on the select component never runs on hover. I want to use its ShowHeroDescription and HideDescription methods for this, though I still need to confirm what each one does. The simplest approach is an EventTrigger on the tile object with a PointerEnter and a PointerExit entry, calling those two methods. The other option is implementing the pointer interfaces on the select component itself, but the file already does all its wiring here with AddListener, so adding the listeners here keeps that pattern. That needs the EventSystems using. I keep the fully qualified EventTrigger name, probably because another type with that name is in scope.

The test should hover the first hero while it is locked. The InfoPanel text should include the unlock cost of 500 and the red "Not enough gold." line. It should also unhover and check that the panel's content is gone. This relies on the test harness supporting hover and unhover commands, which probably means changes there too.